The normal meteor boss subtype should be called `Boss` rather than `NormalBoss`, so the naming is consistent across the game's meteor data. The boss setup that maps a `MeteorBossData.BossType` to a meteor subtype has to keep working and must still choose the normal boss appearance for normal bosses.

The `Setup` overload that takes a `MeteorBossData.BossType` turns it into a `MeteorData.MeteorSubType`. It picks the normal boss subtype when the type equals `BossType.Normal` and `SpecialBoss` otherwise, then hands off to the overload that takes a subtype. Once the subtype enum names the normal case `Boss`, the old `NormalBoss` reference stops compiling. So the fix here is to point the ternary at `MeteorSubType.Boss` and keep the mapping logic exactly as it is.

I could instead add an alias or a new mapping table, but a rename is cleaner. The enum member probably keeps its position and underlying value, yet I still need to check any serialized data, switch statements and the subtype `Setup` overload that use it. A test should confirm that `BossType.Normal` leads to `MeteorSubType.Boss` and that every other boss type still leads to `SpecialBoss`.